The PDF/A test helper always builds its one-page document with a non-embedded Helvetica Type1 font, so tests cannot check how conversion treats other fonts. The claim test needs a page whose font is a non-embedded TrueType font with its own widths. It should then check that the font comes out embedded and subsetted. Existing callers of the helper must keep working unchanged.

Today `EenPagina` builds a fixed list of objects: the catalog, the pages object, the page, the content stream, and a hard-coded Helvetica Type1 dictionary as object 5, which the page's resources name as /F1. The font is not a parameter, so every test gets the same standard-14 font. The claim test wants a TrueType font with /Widths that the file does not embed. I'll move the dictionary text into a public `Helvetica` constant. I'll add `EenPaginaMet`, which takes the font string, and make `EenPagina` delegate to it. Old callers then see the same bytes.

I'm adding an overload rather than an optional font argument because `EenPagina` already has an optional catalog parameter followed by `params`. Another optional string there would read poorly. The font has to stay object 5, because the page refers to it by number. Objects passed through `meer` still follow it, and the claim test's metadata stays object 6. The converter side should give the rebuilt font its own new FontDescriptor rather than overwrite the old referenced one, since that one may be shared. The test should pin, through pdffonts output, that TimesNewRoman,Bold comes out as a subset-prefixed, embedded TrueType WinAnsi font with a ToUnicode map.